In the two screenshot-sharing coroutines, the values handed to the native share call go through throwaway locals first. That is `shareURL`, `caption`, `shareText`, and in one coroutine a `Texture2D t`. They add nothing, and they make it harder to see which argument is which. The code should pass the values straight through, and sharing should behave exactly as it does now.

Both coroutines write a JPG to `vpath + "/screencapture.jpg"` and wait a little. Then they copy `url`, `title` and `desc` into `shareURL`, `caption` and `shareText` before calling `SingletonMono<GameworksNativeShare>.Instance.Share(caption, shareText, shareURL, shareImagePath)`. The second coroutine also aliases `texture` as `t` just to call `EncodeToJPG`. None of these locals is used again, so I can pass `title`, `desc`, `url` and `texture` directly. I'm doing the same cleanup of pass-through locals in a few other files: `ReadConfig`, the webview ad info, and `ShowWelletecAd`.

The one real risk is getting the argument order wrong. Share takes the caption first, then the text, then the URL, so `title`, `desc`, `url` must keep that order. I'm leaving `shareImagePath` alone, and the existing comment about CPU-readable textures stays next to the encode call. A check should confirm that both share paths still send the same caption, text, URL and image path as before.